On the tickets list, tapping a ticket that has attachments does nothing. Users have to open the ticket to see its files. Tapping it should open the attachments popup on the list itself. Tickets without attachments should keep behaving as they do today.

Separately, choosing a status or type on the filter page and coming back has no effect: the list keeps its old filters. When a new filter does arrive, the list should also start again from its first page rather than keep its old paging position. Both problems make the list hard to work with.

Today the tickets view model reads FilteredStatus and FilteredTypes in OnNavigatedTo only when the navigation mode is New. The filter page returns here with GoBackAsync, so that navigation is probably a back navigation, and the filter values it passes are never read. The fix is to key the block on the parameters themselves: if either key is present, apply it; if neither is, keep the previous filters and only reset the attachments list, as the existing comment intends. This doesn't depend on how the page was reached, so a later change in how the filter page returns won't break it.

Inside that block each branch sets pageCount = 1. pageCount is probably the total page count rather than the position, so resetting it doesn't send the next load back to the first page. It should be currentPage that goes to 1.

For selection, the list rows need a way to say they were tapped. I'll give the domain TicketViewModel a SelectTicketCommand that publishes a SelectTicketEvent carrying the ticket. This matches how EditTicket, ViewTicket and OpenAttachment already reach this view model. The list view model subscribes alongside those events and unsubscribes in the same teardown. The handler returns early when ticket.Attachments is null or empty. Otherwise it deserializes the JSON into a list of Attachment and builds the Attachments collection through ViewModelHelper.SetAttachments with the event aggregator, so each entry can still raise OpenAttachment. Then it sets IsAttachmentsPopUpVisible. Malformed JSON would throw here; whether the stored value can ever be malformed still needs a look. The view also has to bind the row tap to the new command.

Tests should cover four cases:
- Navigating in with FilteredStatus, FilteredTypes or both applies them and sets currentPage to 1, whatever the navigation mode.
- Navigating in with neither key leaves the filters and currentPage untouched.
- Selecting a ticket with an empty Attachments string leaves the popup hidden and the collection unchanged.
- Selecting a ticket whose Attachments holds a JSON array fills the collection with one entry per attachment and shows the popup.